When there are not enough nearby enemies to extend the target chain, the rotation logic still adds a target at the world origin, so the weapon aims at an empty spot. The chain should stop at the last real enemy, with no phantom targets.

The loop builds `targets` by picking, from `nearEnemy`, the point closest to `oldTarget` that is not already in the list and passes the radius filter. The result comes from `FirstOrDefault()` on a sequence of `Vector2`. Because `Vector2` is a struct, an empty sequence yields `default(Vector2)`, which is (0,0), and that value goes straight into `targets`. Nothing tells apart "no candidate" from "a candidate that really sits at the origin", so every iteration after the enemies run out adds a fake point.

I project to `Vector2?` before `FirstOrDefault()`, so an empty sequence gives null, and I break out of the loop when that happens. Testing against `Vector2.zero` is not an option, since a real enemy can stand there. Pre-checking with `Any()` would run the query twice. Breaking early may leave fewer entries than before, but the existing `targets.Count < minCount` check after the loop already handles a short list. A test should pin down that with too few enemies no (0,0) entry appears, that the count stops at the number of valid enemies, and that the `minCount` path is then taken.